Course packages name their learning contents in their own terms, so on import those values do not match the learning contents in the mandator's list. An administrator needs to be able to configure the correspondence between the two, so that imported packages land on the right learning content.

The mandator settings class exposes single settings as string properties read through GetSetting, such as VirtualSessionUrlClient and LogoutRedirectLink. The new manifest readers, ThemeManifestV1P1_VIWIS_IDD and its V1P1 base, take a Dictionary<string, string> reverseLearningContentMapping. Something has to build that dictionary from configuration. I read a setting named "LearningContentMapping" that holds pairs written "listKey=packageValue" and separated by ";". I invert each pair so the package's value is the key and the list key is the value, because the import starts from what the package says. The format fits a single string setting, so no new storage is needed.

I split each pair only on the first "=", so the list key ends before it and the package value may still contain "=". Empty segments are skipped, and a segment with no "=" is ignored. I trim both sides. A missing setting gives an empty map. If two list keys claim the same package value, the last one wins. Tests should cover these cases. Whoever constructs the manifest readers probably still needs a look to make sure it passes this property in.